The background-music repeat helper is hard to read. Its parameter is named as if it were milliseconds, but each unit actually counts as a tenth of a second. The "song is over" check is also written in a roundabout way. I want this tidied so the units and the condition are clear at a glance, without changing when the music restarts.

IfSongIsOverRepeatIt takes an int called msecondsPassed and multiplies it by 100 before adding it as milliseconds to the static timepassed. So the argument is really a count of tenths of a second, and an argument of 5 adds half a second, which is what the existing comment says. The name contradicts that comment. The method builds a zero TimeSpan named time and a second TimeSpan named time2 only to do one addition. It then checks songDuration - timepassed < time, which is a roundabout way of asking whether timepassed exceeds songDuration. Elsewhere, timepassed is reset with new TimeSpan(0, 0, 0) where TimeSpan.Zero says it directly.

I'm renaming the parameter to tenthsPassed and adding TimeSpan.FromMilliseconds(tenthsPassed * 100) directly. I'm also rewriting the test as timepassed > songDuration. The comparison stays strict, so a count of exactly 10 min 20 s still does not fire, just as before. For integer inputs, FromMilliseconds gives the same value as the five-argument constructor. The restart path and its reset are otherwise untouched. Callers that pass the argument by position are unaffected. Any call that uses the old parameter name as a named argument still needs a look. A test should pin down that repeated calls with 5 accumulate half a second each, and that the stop/restart fires only once the total strictly exceeds songDuration.